In the graph-to-PNG export inside MouseApplet's handler, throwaway locals alias the image and the format string just before the ImageIO.write call. They add noise without meaning. The export should read directly, writing bufferedImage as "png" to BelviMex/graph.png, with unchanged behaviour.

The export block in MouseApplet disposes graphics2D. It then copies bufferedImage into a local im and puts "png" in formatName. Next it creates the BelviMex folder under the FileSystemView default directory with mkdirs. Last, it calls ImageIO.write(im, formatName, ...) targeting BelviMex/graph.png. Both locals are used exactly once and never reassigned, so they are pure aliases. I can inline bufferedImage and the literal "png" straight into the write call. The same cleanup is going into sibling classes that have single-use temporaries before a return or an array initializer, so this keeps the style consistent.

I'll leave the duplicated path-building StringBuilder expression alone. Factoring it into a shared variable is a reasonable idea, but it's a separate change, and keeping this edit minimal makes it obviously behaviour-preserving. The surrounding try block, the comment about overwriting the file, and the mkdirs call all stay as they are. A test should confirm that an export still produces a readable PNG at BelviMex/graph.png and overwrites any earlier file.